Two faults in the additional-parts search change catalogue data or build wrong parts. First, when a catalogue bridge is combined with a catalogue reducing sleeve, the result marks both parts with "-" as part number and type code, and that marking spoils the shared catalogue entries. A later search that uses the same bridge alone then shows "-" instead of the real part. Second, when no sleeve fits behind a catalogue bridge, the generated bridge takes its drive-side wrench size from the sleeve rather than from the actuator. The "-" marking should apply only to the result, and a generated bridge should run from the drive's wrench size to the valve's.

In the search for additional parts, after a catalogue bridge is found, `FindReducingSleeve` looks for a sleeve from the bridge's valve-side wrench size to the valve's `WidthAcrossFlats`. If a catalogue sleeve fits and `bridgeIsCombi` is not set, typekey 5 applies. The code adds `bridge` and `valveAntrBauTDec` to `listOfRequiredAdditionalParts` and then sets `PartNumber` and the type code to "-" on those same objects. They are the decoder instances held in `tecDataTmp.AdditionalPartDecoders`, so the catalogue itself is changed. Any later calculation with the same Tec, such as the next actuator or the next test, sees a bridge numbered "-".

My fix is to copy both decoders into new `AdditionalPartsDecoder` instances, built from TypeCode, PartNumber, PictureKey and Price_factor, before they go into the list. The "-" marking then lands only on the copies. I could instead stop marking them, but the "-" is the agreed signal for the bridge-and-sleeve combination, so the marking stays and only its target changes. I still need to check that this constructor rebuilds `Additional_part` from the type code, so the copies keep their wrench sizes and flanges.

In the else branch, typekey 7, the generated `MountingKit` takes its actuator-side wrench size from `valveAntrBauTDec.Additional_part.WrenchSizeActuator`. That is the sleeve's drive end, which is the bridge's valve side, not the drive. A bridge built this way does not fit the actuator. Using `antrDec.WrenchSize` keeps the catalogue bridge's flanges and runs from the drive to the valve's wrench size. The flange-compatibility check further down also needs a look, because a catalogue bridge should only be picked where its drive-end wrench size fits the actuator. Otherwise, for example, a DFPD-120 with SW 17 would get an F05 SW 14 bridge.

The tests should pin down four things:
- A DAPS-0032 actuator on an F03 SW 9 valve returns "ResCombBridgeAndBush" with both part numbers "-".
- Running the plain F03 SW 11 case afterwards still returns "ResCombBridge" from the catalogue, which shows the catalogue was left untouched.
- A DFPD-120 actuator yields "ResCombBridgeOnlyZallevia" with a wrench size of 17.
- A DAPS-0060 actuator on F05 SW 9 gets a generated bridge going from 17 to 9.

The shared helper's size parameter moves from 5.5f to 6f, probably so that these actuators appear in the results. That needs confirming against the existing cases.